When a tutorial sequence is paused behind a popup and then resumes, it runs its on-triggered effects a second time. For example, it locks dating again after another effect has reopened it. Resuming should pick up where the sequence left off, and the launch effects should run only once per initialization.

The state-change handling calls TriggerEffectsOnSequenceTriggered whenever CurrentState becomes SequenceState.Triggered. A popup moves the sequence to Paused, and closing the popup puts it back to Triggered. That return goes through the same branch, so effects like TutorialChangeAccessibleToPlayerEffect run again and undo whatever happened in the meantime. I could try to tell "fresh trigger" apart from "resume" by looking at the previous state. That depends on how transitions are sequenced, though, and I can't be sure Paused is the only way back. A simple per-instance flag is more direct: set it when the effects first run, and skip the call while it is set.

The flag has to be cleared in Init, so that a reinitialized or reset sequence fires its effects again. A loaded save that is already in Triggered probably deserves a look later. The test should trigger the sequence at game start with a dating lock, reopen dating, open and close a confirmation popup, and then assert that the sequence and its first entry are Triggered and that dating stays accessible.